The Restaurant business-object file under PribeBex.Base.Modelos.Mivonex.BO.Restaurant pulls in several namespaces it no longer uses, and it has trouble resolving the name Clientes. As the data-context namespaces get reorganized, that name can match more than one type. The file should import only what it needs and should always bind Clientes to the inventory entity, so that it builds cleanly and stays easy to read.

Right now the file imports a long list of namespaces, among them PribeBex.Base.Extends, Messaging.MonedaTransaccion, Global, and the AFEConta, Comodities, Empresa, Visuales and Tesoreria model folders. It also imports both PribeBex.DataContext.Mivonex.EntitiesInv and EntitiesSecurity. Having those two data-context namespaces side by side is probably the risk. A sibling file that imports both already has to fully qualify DataContext.Mivonex.EntitiesSecurity.Companias, and another one aliases CompaniasSede to the EntitiesInv type, so this is a pattern across the project. I want Clientes to keep meaning the inventory entity. A using alias pointing at PribeBex.DataContext.Mivonex.EntitiesInv.Clientes does that in one place, without qualifying every use in the body and without dropping an import the file still needs for other types.

Along with the alias, I remove the using directives that nothing in the file references. That is the same cleanup being done in the neighbouring files. The one I have to check most closely is PribeBex.Base.Extends, because extension methods go away without any error at the call site until you compile. Anything the file gets from Tesoreria or Global also needs a compile check. There is no runtime behaviour to test here. What has to hold is that the file compiles, that Clientes resolves to the EntitiesInv type, and that no extension call is lost.